The CSV export of the grid wraps every column header, row header and cell value in double quotes. It does not handle a double quote inside that text, so the field ends early and the columns in the file shift. Text containing quotes should export intact and read back as one field.

The exporter appends a literal quote, the raw text, a closing quote and then FieldSeparator. It does this for each visible column's HeaderText, and for invisible columns too when ShowInvisibleCollumns is set. It does the same for a non-empty row HeaderCell value and for each cell's Value.ToString(). A null cell value throws inside the try and falls to the catch, which the comment says writes an empty quoted field. Because the text goes in unchanged, any embedded quote closes the field, and a CSV reader then misparses that row.

The standard CSV rule inside a quoted field is to write each quote twice. So I apply Replace of one quote with two at all three places. I don't drop the quoting, since the wrapping quotes also protect separators and line breaks. The null-cell path needs no change. A test should export a header, a row header and a cell that contain quotes, plus a null cell. It should check that each becomes one field with the quotes doubled.